Converting a program to the laser program has two problems with machine moves. A move found inside a scan lands at the end of the new program. It should go where that scan's points are being placed, so the scan's remaining points follow it in order. Rotary table moves, wrist offset moves and exclusive moves also need to be carried into the new program intact. The project is also moving toward WPF, so the form-responsiveness calls must keep building and working once WPF types are referenced.

Today the routine that copies a move adds the new command with CMDs2.Add, takes CMDs2.LastCommand as Cmd2, and then copies the position. It transfers point and incremental moves through the XYZ property. For clearpoints it only logs a warning. That is fine at top level, but a move met in the middle of a scan must sit among the scan's points. Reading LastCommand assumes the new command went to the end. The scan code also has no way to learn where the copy went, so it cannot place the next points after it.

My plan is to move the copying body into a private CopyMachineMove that works on whatever Cmd1 and Cmd2 hold. The existing entry point keeps its Add-then-LastCommand sequence and calls it. A new inside-a-scan variant takes Cmd2 from the return value of CMDs2.Add, so it gets the command that was created at the current insertion point and not just the last one. It runs the same copy and hands Cmd2 back through a ByRef parameter, so the caller can move its insertion point past the move. I prefer this to a flag on one routine: the two callers differ only in how Cmd2 is obtained. Whether Add really places the command at the insertion point still needs checking against how the scan code sets it.

Rotary table, wrist offset and exclusive moves carry fields that I do not want to map one by one. The edit windows can already copy and paste a whole command, so I route them through the clipboard. The helper makes PCDPP1 active and puts PCD_EW1 into command mode, then summary mode, then command mode again, probably so the window reflects the current command. It then sets Cmd1 as current, selects it, and copies. After that it makes PCDPP2 active and pastes with PCD_EW2. The top-level wrapper first puts the insertion point after CMDs2.LastCommand and afterwards takes CMDs2.CurrentCommand as Cmd2. The in-scan rotary variant skips that first step, because the caller's insertion point already says where the paste goes, and it returns the pasted command by reference. The other files reuse the same wrapper for the report formatting commands.

There are edge cases. The clipboard route replaces whatever the user had on the clipboard. It leaves PCDPP2 active, and any later code that assumes PCDPP1 is active needs a look. Everything shares Cmd2, X1/Y1/Z1 and ct1, and DoEvents can let another routine run halfway through a copy. The existing comment already warns about that, and this work keeps the same DoEvents points. If the insertion point is not where I expect, CurrentCommand may not be the pasted command, and the scan would then continue from the wrong place.

The DoEvents calls are now written as System.Windows.Forms.Application.DoEvents throughout. A WPF RelayCommand implementing ICommand is being added to a ViewModel namespace. Once WPF assemblies are in the project, a bare Application probably becomes ambiguous or resolves to the WPF Application, which has no DoEvents. Qualifying it fully is a mechanical change and keeps behaviour the same. I have to do it in every file that calls DoEvents, not just this one. The scan code also needs to call the new inside-a-scan routines and advance its insertion point to the returned command.

Tests should check four things. A scan with a point move between its points comes out with the move in the same relative place. Two moves in one scan keep their order. A top-level move still lands at the end with the same XYZ. A rotary table move pasted inside a scan comes back as the returned command, and after any clipboard copy PCDPP2 is the active program.